The check that decides whether a method rolls spawn randomness sometimes wrongly answers "no". A shared helper first reached through a deep call chain or a recursive cycle gets marked as non-rolling for every later caller. Each method should be judged correctly regardless of scan order.

Rolls walks a method's IL and follows callees of its own type, up to a fixed depth. On entry it writes a provisional false into `cache` to break cycles. When the scan finishes, it overwrites that entry with whatever result it got. The trouble is that a false found below the top level can be incomplete. If the helper's own callees were cut off by the depth limit, or one of them was sitting in the cache with a provisional false because it is still on the stack, the helper comes out false. That false then sticks, and a later caller reaching the same helper at a shallower depth, or from outside the cycle, gets the stale answer.

I keep the provisional entry on entry, since cycles still have to be broken. On exit I cache a true, because finding a roll is final. I also cache a false only at depth 0, where the scan was not limited by an outer caller. In every other case I remove the entry, so the next lookup scans again. This costs some repeated scans, which is fine with the depth bound this shallow.

Tests should cover two cases. First, a helper whose roll sits one level beyond the limit when it is reached deep, but within reach when scanned directly. Second, mutual recursion where only one side rolls.